The web views set their transparent background with a hand-built colour whose channels are all zero. The external-link handler builds its view intent from the raw "android.intent.action.VIEW" string. Both should use the platform's named constants, so that readers see the intent at once and typos cannot slip in.

Right now the browser view calls SetBackgroundColor(new Color(0,0,0,0)). That means fully transparent, but a reader has to decode the four zeros to see it. The URL handler opens http and https links with new Intent("android.intent.action.VIEW", ...). A misspelled literal there would compile without complaint and only fail at run time. Color.Transparent and Intent.ActionView say the same things by name. I expect them to give the same values, so the transparent background behaviour and the link routing should not change. The case-insensitive scheme check and the return true stay as they are.

The same literals show up in other web-view setups and in another WebViewClient override that works on request.Url. Those need the same swap so the project stays consistent. Some colour lookups pass raw resource ids to AppUtils.GetColor, and those should become Resource.Color names. There is no real logic to test here. A quick check that links still open externally and that pages still render over the screen background would be enough.